The keyword model can show a readable ad-distribution summary for the PC side only. Mobile data is stored in MobiAdDistribution, but nothing turns it into text, so the keyword list cannot show a mobile ad-distribution column. The mobile figure should read the same way as the PC one, including the "-" shown when data is missing.

Right now PCAdDistributionText formats PcAdDistribution inline. It returns "-" when the array is null or has fewer than 2 entries. With exactly 3 entries it gives "左{0} 上{1} 右{2}". Any other length gives "上{0} 右{1}" from the first two entries, so arrays longer than 3 fall into the two-slot form as well. MobiAdDistribution holds the same kind of int array, but it has no text property. Copying the getter would leave two copies that can drift apart. So I'll pull the logic into a private static helper that takes the array. PCAdDistributionText and a new MobileAdDistributionText will both be one-line calls to it. That keeps PC output unchanged and makes mobile follow exactly the same rules.

The column binding in the keyword grid probably has to be wired up to the new property in the UI code. That still needs a look. Tests should pin down, for both properties, the output for null, length 1, length 2, length 3 and length 4. They should also check that the PC and mobile text match when given the same array.